The browsing interface that this browseable implements has been extended, and this class no longer builds against it. Callers need to ask any browseable whether a node belongs to it, to notify it when a node is added, and to filter the addable branch and leaf types to those a user may add. This browseable must support all of that, so it compiles and behaves consistently with the others.

This browseable is read-only. It already answers whether a node is a leaf or a branch under a given parent, and its GetAddableBranchTypes and GetAddableLeafTypes return an empty sequence for every parent. The interface now expects a membership query, an after-add notification, and an onlyUserAddable flag on both addable-type queries, so the class fails to compile until it matches. The membership question can reuse what already exists: a node is ours exactly when IsLeaf or IsBranch says so for that parent. I don't add a separate lookup that could drift from those two checks. The add notification is a no-op, because nothing is ever addable here. The new flag is accepted but changes nothing, since the result is empty either way.

The interface file and the other implementations probably change alongside this one, and call sites of the two addable-type methods need to pass the flag. A test should check three things. IsMyNode should be true for a known branch and for a known leaf, and false for a foreign object. Both addable-type methods should stay empty for either flag value. NodeAdded should run without error.